The rim diameter buttons fail once one of them has been hidden. For example, after the filter reaches its minimum and the previous button is hidden, stepping up again does not update the labels and can throw. Labels should refresh whether or not the buttons are visible.

In scaleDiskButtonAll, the label text for buttonNext and buttonPrev is written before SetActive(true) is called. The lookup is GetComponentInChildren<Text>() with no argument, which skips inactive objects. When buttonPrev has been switched off at MinR, the lookup returns null, so setting .text fails before the button can be turned back on. scaleDiskButton has the same weakness: it fetches prevText and nextText, then blanks or fills them, and the buttons may be hidden at that moment.

I could reorder the code to activate each button before writing its label. But that spreads ordering rules across every branch. Passing includeInactive = true fixes each lookup in one place. currentScaleText probably stays visible, so I leave its lookup alone.

A test should hide buttonPrev by stepping down to MinR, then step up. It should check that no exception is thrown, that the prev label reads currentRadius - 1, and that the button is active again. SetupOneSize should be checked the same way with both buttons starting inactive.